The note editor stores each note's Subject and Note in the data rows in an escaped form, with line breaks and tabs replaced by character entities, and only turns them back into real characters when filling the text boxes. Anything else that reads those rows sees entity text instead of the note as written. A user who types a literal sequence such as "&#09;" also gets it turned into a tab the next time the note opens. The rows should hold the note text exactly as the user typed it, and saving and reopening should still keep line breaks and tabs intact.

Right now, after `_Access.Open(FileName)`, the form walks every row and runs `Sub_Escape` over Subject and Note. That helper turns "\r" into "&#0A;", "\n" into "&#0D;" and "\t" into "&#09;". The save path escapes again before `_Access.Add` or before assigning to `_Row`. The load path runs `Sub_Unescape` when it fills `textBoxSubject` and `textBoxNote`. The comment on the helpers says these are the entities Access reads back, with &#0A; as \r and &#0D; as \n. So on open, Access apparently decodes the entities, and the form immediately encodes them again to keep the rows in file form. That puts two layers on the same job.

The cost is that the rows are never plain text. Every other consumer of `_Access.Select` has to know about the encoding. Text that really contains one of the entity strings gets changed on the way back into the text box, because `Sub_Unescape` cannot tell a typed "&#09;" from an encoded tab. I would rather leave line-break handling entirely to Access. Open already decodes the entities, so the rows can hold real characters. The form then reads and writes Subject and Note as plain strings, and I drop both helpers along with the re-escaping loop after `Open`.

Before I rely on this, I need to check one thing in Access. Its `Save` with `AutoSave` on, and `Add`, have to write embedded \r, \n and \t back as entities, so each note still takes one line in the file. If they do not, removing the form's escaping would break the file format. In that case the fix belongs in Access, not back in the form. I also want to confirm that existing files, already written with entities, still load into real line breaks through `Open`. Otherwise notes saved before this change would show entity text after it.

A test should save a note whose Subject and Note contain CR, LF and tab characters. It should then reopen the file through a fresh `Access` and check that `_Row["Subject"]` and `_Row["Note"]` come back identical, with the file still holding one line per note. A second case should load a file written the old way and check that the text boxes show real line breaks.